The control-flow blocks in this main-menu item-data class use a different brace style from the rest of the file. Method and property bodies put the opening brace on its own line, but the `for`, `foreach`, `if` and `else` blocks inside them keep it at the end of the line, and `else` sits on the closing-brace line. The class is being edited alongside the item-loading code, and the mixed style makes its diffs and reviews harder to read. All statement blocks should follow the own-line convention. Behaviour must not change at all.

The class answers queries over the item tables: lookups by id, price and bundle content, league awards, level-up requirements, material costs and relatives, recipes, and the cached item infos built in `BuildItemInfos`. Its declarations already follow one rule: `public T SearchItemInCollection<T>`, `private void BuildItemInfos()` and the property getters all open their bodies on a new line. Every statement block inside them does the opposite. It puts `{` after the `for`, `foreach` or `if` header, and writes chained conditions as `} else if (...) {` and `} else {`. The file therefore mixes two styles, sometimes within a single method.

The cause is only inconsistency. There is no logic defect to fix here. I am touching this file because the network side is changing how it signals new item data: it copies the fetched tables and then increments `Items.Version`. `BuildItemInfos` compares `builtVersion` against `items.Version` to decide whether to rebuild `itemInfos` and `equipItems`. That check stays exactly as it is. I want the surrounding code to read cleanly before anyone relies on that cache invalidation. Whether anything else besides `BuildItemInfos` caches against that version probably deserves a look, but it is outside this edit.

I am changing only where the braces go, and only on statement blocks. Every loop and conditional gets its opening brace on its own line. Each `else` and `else if` moves onto its own line after the closing brace of the previous branch. I am deliberately leaving expression-level braces alone. That covers object initializers such as `new ExtractorInfo { id = ..., slot = ... }` and `new LevelUpRequirementInfo {`, the lambda body opened by `=> {` inside `LeagueIncreaseAwardInfo`, and the array initializer passed to `EquipItemStats`. Those are expressions, not statement blocks, and splitting them would bloat the file without making it more consistent. I am also not adding braces anywhere that lacks them, reordering code, or renaming things, so the change stays reviewable as pure layout.

The edge cases are the places where moving text could accidentally change meaning. I keep every `continue` and `return` inside the block it belonged to: the early `continue` statements in the level-up requirement loop, `BuildItemInfos` and `UpgradeRecipesOf`, and the early `return` in `GetMaterialCost`, `GetMaterialMadeFrom` and `GetMaterialSource`. The if/else-if/else chains in `GetRecipe`, the league-award builder, the requirement scan and `BuildItemInfos` must keep the same branch order and conditions. The nested loops in `IsMaterial` and `GetMaterialCost` must keep the same nesting. Conditions such as `level <= 0 || experience < 0`, `upgrade.level >= recipes.Length` and `price == 0 || craft.PriceId != 0` stay character for character the same.

No other file has to change for the formatting. The version bump in the network code is independent of this edit; this class only consumes it.

Since nothing observable changes, a test should confirm equivalence rather than new behaviour. The project must still compile. Any existing tests over recipes, material relations, level-up requirements and league awards should give identical results. A whitespace-insensitive comparison of the file before and after should show no token differences. If I add a check, the useful one exercises `BuildItemInfos` across a version change. It should rebuild after `Items.Version` increments and reuse the cached infos when the version is unchanged, so the cache behaviour the network code now depends on is pinned down.